The cheat dialog's handlers use throwaway local names that say nothing about what they hold. There is `cRUD` for several different repositories, `num` for both a parsed version segment and the stored user count, and similar. Anyone reading the diamond, total-login, helper-point, version-check and multi-user cheat paths has to trace each variable back to its declaration to see whether it holds user info or multi-user rows, or a count or a parse result. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, because these cheats are used during testing.

In several branches of the cheat dialog's handling code, a repository obtained from `CRUDFactory.GetCRUDByModel` goes into a local called `cRUD`. In the diamond-by-input, total-login and helper-point branches it is the `AppData.UserInfo` repository. In `AddUserMulti` it is the `UserMulti` repository. Also in `AddUserMulti`, `num` holds the number of stored multi-user rows. In the version-format check, a separate `num` is only the out target of `int.TryParse` for each version segment. The same name in two methods with unrelated meanings is exactly what slows a reader down.

This is a naming problem only. The handlers behave correctly in terms of what they currently do. The names just don't carry the type or role, and `cRUD` looks like an accidental casing of a type name rather than a deliberate variable name.

I'll name each local for its content. The user-info repository becomes `userInfoCrud`, the multi-user repository becomes `userMultiCrud`, the stored row count becomes `currentCount`, and the parsed version segment becomes `parsedPart`. The renames are scoped per block, so reusing `userInfoCrud` in the three sibling `else if` branches is fine, just as `cRUD` was. An alternative would be inlining the repository calls or using a discard for the TryParse out value. I'm not doing that. A discard changes form rather than just naming, and inlining changes how many times `GetCRUDByModel` is called. A pure rename keeps every call and every evaluation order untouched.

Every use must move with its declaration. In `AddUserMulti` that covers the comparisons `numAdd > currentCount` and `numAdd < currentCount` and both loop bounds, `numAdd - currentCount` and `currentCount - numAdd`. It also covers the `GetAll` re-read inside the insert loop, the `InsertList` call, and the `Delete(ls.LastOrDefault())` inside the `StorageHelper.Begin`/`Commit` pair. The existing comments describe behaviour rather than variable names, so they stay accurate. There are quirks in this code: the id list inside the loop doesn't include ids built earlier in the same call, and the delete loop always removes the last value of a collection fetched once before deleting starts. The rename doesn't touch them, and I'm not addressing them here. The local `ls` and the `userInfo` variables keep their names. Whether those deserve the same treatment can be a separate look.

These are method locals, so nothing outside these methods can refer to them. No other file needs to change. I should still confirm nothing in the same methods already declares `userInfoCrud`, `userMultiCrud`, `currentCount` or `parsedPart` in an enclosing scope, since C# rejects shadowing a local.

A test can't observe a local's name, so the point of verification is that behaviour is identical. For `AddUserMulti`, setting a target above the stored count should leave exactly that many rows. A target below it should trim down to it, and a negative target should change nothing. Adding a negative diamond input should lower the free diamond balance by that amount. The version check should still reject any segment that isn't an integer. The project compiling cleanly is the main guard against a missed reference.